On Mono, right-clicking a column that has its own context menu in the KField setup grid (frmKFieldSetup) does open that column's menu. The trouble is that the right-click first wipes out the user's row selection, so the menu ends up acting on the clicked row alone instead of the rows the user had marked. The selection the user had before the right-click should still be in place while the column's menu is open.

In the grid's menu Opening handler, any column other than colMaxLength cancels the grid menu. If that column has a ContextMenuStrip of its own, the handler shows that strip at Cursor.Position, because Mono opens the grid's menu rather than the column's. By then, though, Mono's right-click has already changed the selection down to the clicked cell or row. So the column menu opens over a selection the user never chose, and any menu action that reads SelectedRows works on the wrong rows.

My fix is to record the selection at the moment of the right-click, before Mono changes it. I'll add a CellMouseDown handler that, for MouseButtons.Right, copies dgvKFieldList.SelectedRows into a list field. I take a copy with ToList because the live collection would change underneath. In Opening, just before showing the column's menu, I'll ClearSelection and mark each saved row as selected again. I put the restore in the menu path, not in the mouse handler, because that is where I know the column menu is about to appear, and the colMaxLength editing path stays as it is. One edge case: if SelectionMode only allows cell selection, SelectedRows is empty, so the restore just clears the selection. That still needs a look. A test on Mono should mark several rows, right-click a column that has a menu, and check that the same rows are selected while the menu is open.